The device manager reader code no longer compiles against the current support and API libraries. The buffer frame search now hands its match back differently, and the alias for DeviceInformation is redundant. The reader has to build again so that the new reader tests can run.

The reader loop looks for FRAME_END in the receive buffer with buffer.IndexOf(FRAME_END, encoding, ref data, false). It runs while the index is not -1, and on each pass takes index + FRAME_END.Length bytes as one frame. The IndexOf extension probably returns the decoded text as an out parameter now, so the ref call no longer compiles. The Info6000 handler hits the same mismatch with currentMessage. I'll change the call to out data. I won't keep a ref overload for it, because every out call has to assign data, and that makes it clear the value is new on each loop pass. The using alias that sets DeviceInformation to JallaBex.Device.API.DeviceInformation does nothing extra, since the plain using of JallaBex.Device.API already brings that type in, so I'll remove it.

The -1 check and the way raw is worked out stay as they are, so nothing changes when a frame is found. If no terminator is present, the loop still quits at -1 and leaves whatever partial data is in the buffer. A test with a loopback peer should send one complete frame followed by part of a second. It should check that only the complete frame is handled, and that the partial one is finished correctly once its end marker arrives.